The "online" connectivity check reports that no response was received whenever the web service takes more than a few milliseconds to answer. Real services across a normal network always take longer than that. The check should succeed for any service that replies within a sensible time, such as a few hundred milliseconds, and still report failure when there is genuinely no reply.

Right now the check creates an HttpWebRequest to ServiceUrl and sets Timeout to 30. That value is in milliseconds, so GetResponse throws after 30 ms and the catch reports no response. The comment in the code already says it is in milliseconds. The intent was plainly 30 seconds, so I'll set it to 30000 and fix the comment so it reads as seconds. The other option, an async request with its own timer, is more machinery than this button handler needs.

While I'm in here, the WebResponse is never disposed. Only the StreamReader gets closed, which can leave the connection held open. I'll hoist html out of the block and wrap the response in a using block, keeping the gb2312 read and the empty-string check the same. For the test, I want a loopback listener that waits 300 ms before sending a small HTTP 200 body. Clicking btn_online should then show "服务器连接成功！". The existing test of a fast service should still pass.